The store-lock questions (is this scene locked, is this item locked) only reach StoreData once GameContext has wired them up. Until then no scene counts as locked and items fall back to a simpler rule. Views and tests should ask StoreData directly. A visit to a locked wedding ceremony must not apply a locked arch, and must leave the saved daily lock time unchanged.

Today StoreLockRules holds two delegates, SceneLocked and ItemLocked, which GameContext.MapStoreBindings points at the StoreData instance. If they are unset, IsSceneLocked returns false, and IsItemLocked treats GameProductID.None as open and otherwise checks GameData's temp release. So the answer depends on wiring order. I would rather not add a guard that keeps this fallback. I plan to drop the class and have ButtonStateControl, CCSceneBase and the tests call StoreData.Instance directly, then remove the delegate assignments and fix the MapStoreBindings summary. Probably some other callers need a look too. While I'm in ButtonStateControl, OfferPurchase should set MiniStoreManager.MiniStoreType to ItemMini before it shows Panel_MiniStore.

In this test file, the existing assertion that WeddingCeremony is locked switches to StoreData.Instance. I'm adding a test that saves the daily lock time and enters WeddingCeremony, then taps Arches_001. It asserts that no venue_arches_001 appears under Arches. It then closes the popup, goes back to Map, and checks that the daily_scene_lock_time pref still matches. The host's PopupCanvas has to become a screen-space overlay so popups draw above the scene canvases.